In the lobby or table menu, gamertags end up in the wrong name slots when some seats at a table are empty. Profile data and names should line up with the order players are listed and drawn on screen. Currently, gaps leave blank slots and misplaced labels.

The loop walks tableID[currentMenu] by position i and appends each gamer found in parentState.gamers to the gamers list. It then writes the gamertag texture into names[i] and captures i for the BeginGetProfile callback. When a table position has no matching gamer, the gamers list gets shorter than the position index. Per the note I want to leave, Draw shows gamers in the order they were found, so names and profile results keyed by i drift out of step with the gamers list and leave holes. I'll make the slot index gamers.Count, taken before Add, so it matches the new entry's position in the list.

The same index has to feed both the profile callback and names[index], so everything uses one slot number. I keep the try/catch around BeginGetProfile unchanged. A test should seat gamers with a gap, for example an empty first seat, and check that the names and profile slots are contiguous from zero and match the gamers order.